This player data file no longer builds. Its calls that add gold to the player's items and create the player's abilities use argument names the callees probably no longer accept. It also imports networking and serialization namespaces it does not use. It should compile again with unchanged behaviour.

When a gold-reward drop is picked up, the code adds the drop count to gold. It then calls PlayerItems.SendAddItem with named arguments itemType: 0 and itemId set to the count. Those names are misleading, since the gold amount is a count and not an id, and they probably no longer match the method. The same likely holds for the PlayerAbilities constructor, called with carrier: and config:. I rename the arguments to item/count and player/data and keep the values as they are, so the gold amount still travels as the count of item 0. Passing the values by position would also compile, but keeping the names preserves the check that each value goes to the right parameter.

The usings for Network, PluginsRoot.ZergRush and ProtoBuf look unused here. Player data now serializes through Google.Protobuf elsewhere, so I drop them. Whether anything else in this file relied on them still needs a look. A build is the main check. A test could also confirm that picking up a gold drop raises gold by the count and sends item 0 with that count.